Several property getters in the TypeManager business classes store a value in a local variable and return it on the very next line. This adds noise to already long files. The getters should return their value directly, with behaviour left exactly as it is, so the code is easier to read.

Right now the getter that checks whether the object is new computes `this.ID == 0` into a local `result` and then returns it. The typical-phases-in-operation property does the same with the call to `GetTypicalPhasesInOperation()`. The `NeedToSave` override does it with `base.NeedToSave`. The Reglament class has the same `NeedToSave` pattern with a local named `bResult`. None of these locals is read anywhere else, checked, or touched before the return. So inlining them changes nothing: the same expression is evaluated once, in the same order, with the same side effects. The phases getter still calls the method on every access.

I am keeping the `get { }` blocks and not switching to expression-bodied members. That keeps the style consistent with the rest of these files and avoids depending on a particular language version. I will also look through the other TypeManager classes for the same temp-then-return pattern. No new tests are needed. The existing ones on new-object detection, `NeedToSave` and phase retrieval should pass unchanged.